Saved window positions can place a window entirely off the visible desktop, or with its title bar above or below the screen. This happens when monitors are removed or rearranged. Users then cannot see or drag the window back. Restoring a window should keep part of it on the virtual screen and keep its top edge reachable, so it can always be grabbed and moved.

Right now a stored window rectangle is applied as-is. Nothing in this Helpers class checks it against the virtual screen that spans all monitors. I want one static helper that takes a Rect and a margin, reads VirtualScreenLeft, VirtualScreenTop, VirtualScreenWidth and VirtualScreenHeight from SystemParameters, and shifts the rectangle without resizing it. Horizontally, if the right edge falls short of left plus margin, I pull it in so exactly margin pixels show. If the left edge lies past right minus margin, I move X to right minus margin. Vertically the top edge is what counts. A top above the screen snaps to the top, and a top below bottom minus margin snaps there. Rect is a struct, so I change the copy and return it.

Helpers is becoming a partial class here and in another file, so both declarations need the partial modifier. Tests should cover each clamp branch and a rectangle already in range that comes back unchanged.